Each summon scroll handler (Moder, Abomination, Greydwarf warband, Morgen, Gjall) keeps its own reflection accessor for Humanoid's secondary-attack flag. That copy-paste duplication makes the recall check easy to drift between scrolls. I want one shared definition that every scroll uses.

Right now this Moder handler builds a private FieldRef named IsSecondary over Humanoid's "m_currentAttackIsSecondary". It uses that ref to decide whether a cast is a recall (secondary attack) or a summon. The Abomination, Greydwarf warband, Morgen and Gjall handlers each declare the same accessor against the same field name. Nothing is functionally wrong. But if the field name changes or the recall semantics shift, five places have to be updated in step. All of these handlers already call RootboundSummonRecall.HasLocalAttackAuthority, so that class is the natural home for the shared check.

I'll expose IsSecondary as an internal static readonly FieldRef on RootboundSummonRecall. Each handler then drops its private copy and calls RootboundSummonRecall.IsSecondary(owner). I'm keeping it a FieldRef rather than wrapping it in a method, so the call sites stay identical in shape. Behavior should be unchanged. The authority check still runs first, so the shared accessor only ever sees a player that passed it. A quick test should still cover both branches: a secondary cast recalls, a primary cast summons.